Downsampled recordings store spectrum levels and lower/upper percentile bands as Int16 hundredths of a dB. The conversion to that form needs to be consistent, mark missing values (NaN) with the usual no-value marker, and keep every stored percentile band at least as wide as the calculated one.

Where the downsampler writes a spectrum into a Matrix<short>, it calls Apply with a converter named bgn, and Apply now probably takes a second argument. I want one well-named conversion for plain levels, built on the existing TodB100 extension. Percentiles need their own rounding. A plain cast truncates toward zero, which moves negative dB values up. That can lift the lower bound above the calculated value, so the stored band no longer contains it. I round the lower bound down with Math.Floor and the upper bound up with Math.Ceiling. I check for NaN first and return short.MinValue. I clamp to the short range before casting so large values cannot overflow.

There are edge cases. Clamping a very low value lands on short.MinValue, which is also the no-value marker. Also, a float rarely holds a decimal exactly, so a value like 12.34 may round one step outward. That still keeps the band containing the calculated one. The _lower and _upper write paths currently go through the level converter, so I still need to check that the percentile converters are wired there. Tests should check three things: NaN gives short.MinValue, lower ≤ value×100 ≤ upper for negative and positive inputs, and out-of-range inputs clamp.